Winning a battle in the player never shows the reward popup. A win ends with no "+50" on screen, because the main scene's tutorial manager that the game expects is never set up. The end-of-battle flow should run through to the reward display the way it does in the game.

Right now the MainSceneController descriptions cover tutorialCanvas as an inactive root carrying TutorialCanvasSingleton, and mainCanvas is found by its ZoomCanvas tag. The tutorialManager field is not described at all, so it probably stays null. The battle-end or reward path likely reaches through it and stops before the reward appears. The fix is to describe tutorialManager the same way as the tutorial canvas: an inactive root named "TutorialManager" that carries the TutorialManager component. Following the existing pattern keeps the engine's scene building consistent, and it avoids special-casing nulls in the game-side logic. I still need to check that an inactive root does not trigger tutorial behaviour on its own.

The battle test should go past loading the mission event. It should call BattleSceneUIManager.AttackEnemyShip, wait up to 2000 frames for OutcomeType.AttackerWon, let another 100 frames run, and then assert that the screen contains "+50".